On a culture whose group separator is a comma (English, say), ToDecimal reads "12,50" as 1250 rather than 12.50. That breaks the documented promise that "12.50" and "12,50" parse alike on either culture, and it silently produces wrong amounts. Both forms should give 12.50 whatever the current culture.

ToDecimal tries the raw text first, then the text with '.' swapped for ',', then with ',' swapped for '.'. Every attempt uses the two-argument decimal.TryParse, which uses NumberStyles.Number and so accepts thousands separators. On an en-US thread, "12,50" succeeds on the first attempt as 1250, and the swap fallbacks never run. I think this also explains why it goes unnoticed on a Polish culture: there the group separator is probably a space, so '.' fails and the swap rescues it.

The fix is to parse with NumberStyles.Number minus AllowThousands, and to pass CultureInfo.CurrentCulture explicitly on all three attempts. Then the other culture's decimal separator makes the first attempt fail, and a swap handles it. Signs, surrounding whitespace and the decimal point are still accepted. I'll update the summary comment to match.

There is a trade-off. Text that really contains group separators, such as "1,234.56", now fails all three attempts and returns zero. I accept that, because the input here is plain amounts. Tests should run under both en-US and pl-PL and expect "12.50" and "12,50" each to give 12.50. A null or garbage input should still give zero.